Looking up a negated-relation entity name from a character code fails for entries whose stored hex code has leading zeros, because the code's hex text never has them. The lookup should find those entries, so these characters convert back to their entity names.

The code-to-name getEntity formats Value with Microsoft.VisualBasic.Conversion.Hex and compares that string exactly with each entry in values. Conversion.Hex gives no leading zeros. So any entry stored zero-padded never matches, and the method returns null for a character that is really in the table. The name-to-code direction is probably unaffected, since parsing hex text accepts leading zeros.

Padding charValue would need to know each entry's width. Parsing every entry to a number would change the comparison more than needed. I strip the leading zeros from the stored entry with TrimStart('0') and keep the plain string comparison. The sibling entity groups have the same comparison and get the same change. The header comment should now say that the stored entry is compared without its leading zeros.

There are two edge cases. An entry of all zeros trims to empty and would not match Conversion.Hex(0), which is "0". The letter case of the stored entries against the uppercase Conversion.Hex output still needs a look.

A test should check three things: a zero-padded entry resolves to its name, an unpadded entry still resolves, and an unknown code returns null.